The code that picks the ID for a new hotkey row behaves correctly but is hard to read. The running maximum has a vague name, the next ID passes through two extra variables, and the comment explaining why the row count is not used is worded confusingly. I want this code clearer to maintain, with the stored IDs and the inserted row staying exactly the same.

The insert path reads every row of HotKey, checks each one against the chosen letter and modifier, and keeps `mynum` as the largest `ID` it sees. It then builds `long Id = mynum + 1` and `Id_s` from that, and binds `Id_s` as the `@id` parameter. The logic is fine, and the comment correctly explains that a row count would collide with a stored ID after a deletion. The problems are the name `mynum`, which says nothing, and the two steps needed just to get a string. I plan to rename the variable to `highestId`, reword the comment so it says what the value is not, and build the string `id` directly from `highestId + 1`.

Dropping the `long` changes nothing. `mynum + 1` was already computed as an int before being widened, so overflow behaviour is the same. The only other use is the `@id` binding, and its position in the Add order of key, id, script stays put, which matters because OLE DB binds by position. A test should confirm that stored IDs 1 and 5 still produce "6", and that an empty table produces "1".